The logout test makes the logout popup report OK by calling the private `UIPopup.OnResult` through reflection, written out in full inside the test. Other program-start tests need to press a popup's result button the same way. That call should be written once and shared, so each test reads clearly.

Right now the logout test gets `UIPopup`'s non-public instance `OnResult` by reflection and invokes it on the `LogoutPopup` it finds, passing `PopupResults.OK`. That stands for the prefab's OK button. It works, but it is two dense lines of reflection in the middle of a test, and other tests that close a popup by its result would copy them. I am putting the reflection into one internal static helper, `Result(UIPopup, PopupResults)`, next to the other shared helpers in `SocialTests` such as `Shown`. The logout test then makes one call with the same popup and the same result.

Behaviour does not change: the same method is invoked with the same argument. So the existing assertions stay as they are: the sign-in scene comes back, a new `UIManager` appears, and it reaches an active `LobbyView`. I did think of making `OnResult` internal instead. But that changes the UI code just for tests, so I am keeping the reflection, and it now lives in one place.